Several handlers in the HTTP server module are hard to read because local names don't match what they hold. In getUserLang, the variable called lang receives the pcid parameter and the one called pcid receives bckUser, so anyone reading the call to getUserLang will misread which argument is which. The sendMail handler uses a cryptic name for the per-folder database helper. The workflow update builds throwaway booleans just to pass true or false. GetDefaultLang hard-codes a buffer size separately from the buffer itself. I want these cleaned up so the code says what it does, with no change in behaviour.

The worst spot is getUserLang. It declares lang and pcid and then does TryGetValue("bckUser", out pcid) and TryGetValue("pcid", out lang). It then calls dbUtilsC.getUserLang(application, lang, pcid). The values are passed correctly: the pcid parameter goes second and bckUser third. But the names suggest the opposite. This kind of thing invites someone to "fix" it and swap the arguments. I'll give the locals names that match the request keys, pcid and bckUser. The call becomes getUserLang(application, pcid, bckUser), which passes exactly what it passes now. The "pcid" lookup still gates the call, and the "bckUser" lookup stays unconditional. If bckUser is missing, TryGetValue leaves it null, just as pcid would have been null before, so that edge case doesn't change.

In sendMail there are two MelvazoDbUtils instances: dbUtils for the common database and bdbuFile for the folder one. I'll rename bdbuFile to fileDbUtils so it pairs with dbUtils and its purpose is obvious. The rename has to hit all three uses: the construction, the getPdf call, and the Close in the finally block. Missing the finally would break the build, not behaviour, so the compiler will catch it.

In the workflow branch, VALID sets up `bool approve = true` and REFUSE sets up `bool refuse = false`. Each one is passed once as the approve argument of UpdateWorkFlowFile. Naming a false value "refuse" is confusing because the parameter means approval. Passing the literals true and false directly reads more honestly. An alternative would be a single named local set per branch. That adds nothing here, since each branch already names its action.

For GetDefaultLang, the StringBuilder is created with capacity 10 and the literal 10 is passed again as the size to GetPrivateProfileString. Passing language.Capacity ties the two together, so changing the buffer size later can't leave them out of sync. Right now Capacity is 10, so the call is identical. I'm not touching the language switch that follows.

No other files need changes. All of this is local to method bodies, and no signatures change. Testing should confirm behaviour stays the same. getUserLang should still return the language for a given pcid and bckUser pair, and it is worth a test that sends distinct values for the two parameters and checks which one reaches dbUtilsC.getUserLang in which position. VALID and REFUSE should still approve and reject respectively. sendMail should still attach the PDF and close both helpers. GetDefaultLang should still map the configured DefaultLang code as before.